Buying a boost (氮气) or income (收益) upgrade in the strengthening panel fails. The effect spawn asks PoolManager for a pool named "TXPool", and that name does not match the effect pool's actual name. The upgrade should go through as it should: play its "streng" effect on the button and charge the coins.

Both upgrade handlers call PoolManager.Pools["TXPool"].Spawn("streng") after the level and coin checks. They then parent the result to btnChongLvUp or btnIncomeLvUp and offset it one unit back along z. The dictionary is keyed by exact, case-sensitive pool name. The effect pool is probably registered as "TxPool", so the lookup throws. That happens before the deduct, level raise, save and redraw that follow, so the click does nothing. The fix is to use "TxPool" in both places. I'd rather fix the name than add a TryGetValue guard, because a guard would hide the effect and leave the typo in place. Other "TXPool" uses elsewhere in the project still need a look.

A test should open PanelStreng after the guide and click the first row's btnUp. It should then check three things: ChongCiLv becomes 1, the coins drop to the expected amount, and a "streng" child appears under that button.